Each time a new game begins, whether after the ending, a finished replay or a game over, the FPS shown on screen becomes less reliable, because the per-second counting is started again on top of any earlier counting. The FPS readout should stay accurate however many games are played in one session.

Right now the Task.Run loop that sleeps a second, copies FPS into FPSNum and zeroes FPS sits inside the per-game setup, next to MapNum = 0 and E18Sco = -1000. The comment near the top of Main says every return to the title jumps back to the label below it and re-runs initialization. That means each new game starts another endless background loop. With several loops running, FPS is reset several times a second at staggered moments, so FPSNum probably ends up below the real frame rate, and the threads are never stopped.

I'll start the loop once, at the very top of Main, before that label, so it runs for the whole process. I'm not tracking and cancelling the old task on each restart because a single counter is all the display at 2759 needs. The counter now also runs on the title screen, which costs nothing. A test should play through to the title, start a second game, and check that the FPS HUD still appears and shows a steady value instead of falling.